The last traded time shown for touchline symbols sometimes shows garbage digits. When a new time's text is shorter than the text stored before it, the leftover characters from the older value stay at the end. So the display shows a wrong time, or a number that never arrived. This hits the NCDEX spot, COMEX and NYMEX feeds in this file, and the same pattern in the other exchange touchline handlers. Each update should show exactly the new time, with nothing left over from earlier values. A zero time should still leave the previous value in place.

Each handler checks whether the incoming time is nonzero and, if so, turns it to ASCII text. For NCDEX spot, the text is a DateTime built by adding the seconds to the 1980 reference time and formatting it in the current culture. For COMEX and NYMEX, it is the raw number's decimal string. The bytes are then block-copied into m_btLastTradedTime starting at offset 0. Nothing past the new text's length is touched. The culture-formatted date can vary in length, and a smaller number has fewer digits, so a shorter value leaves the tail of a longer one behind. That tail is the stale suffix.

I could copy exactly the length of the text and pad the rest with spaces, or reallocate the array per message. But m_btLastTradedTime is a fixed field that later code probably reads at a set size. Zeroing it with Array.Clear just before the BlockCopy keeps its size and the offset-0 layout, and it is the smallest change. The clear belongs inside the nonzero branch so a zero time still keeps the previous bytes. BlockCopy still throws if the text is longer than the buffer; clearing does not change that. The comments that describe leftover trailing bytes need rewording. The same clear-then-copy applies in the CSE, LME, SGX, DCE, ICE, CBOT and CME handlers.

A test should feed a long time and then a shorter one, and check that the buffer holds only the short text followed by zero bytes. It should also check that a zero time leaves the earlier value unchanged.